The capture loop and the dropped-file path each carry their own copy of the same locking and error-reporting code around a round of work on the shared mats. I want that behaviour defined once, so both paths serialise the same way and report failures in the OCR overlay identically. A dropped non-image file should still just show an error, not crash.

Right now the capture loop sleeps for `_Timer`, then takes `_RoundLock` inside a try and calls `scrennShot`, putting any exception's message into `_OverlayOCR` as an error. `readTargetImage` does nearly the same thing in a different order. It takes the lock first, then inside a try reads the file with `Cv2.ImRead` into `_srcMat` and calls `Solve`. Two hand-written copies of "one round at a time, failures go to the overlay" can drift apart. I'd rather have a single private helper that takes an `Action`, locks `_RoundLock`, runs it, and reports any exception. The loop then calls it with `scrennShot`, and the drop handler's background task calls it with the image read. `readTargetImage` shrinks to the read plus `Solve`, so the lock isn't nested or duplicated.

The cost is that `readTargetImage` is public and stops locking or catching on its own. Any other caller would now run unguarded, so I still need to check whether anything besides the drop handler calls it. The note about a non-image file reading as an empty mat that fails in `Solve` moves next to the drop handler, where the wrapping now lives. A test should confirm two things. Dropping a non-image file puts an error message in the OCR overlay while the capture loop keeps running. A dropped image is never processed while a capture round is in progress.